Each install step can run on its own thread, but as far as I can tell that path only works the first time. Running system checks a second time on a thread should succeed again, not break. An exception thrown inside a step's thread should end the step with FinishFailError instead of being lost. A threaded uninstall whose PDU engine fails should report Failure, just as the synchronous uninstall does. Hosts and wizards depend on these completion statuses, so they need to be correct and covered by tests.

The manager holds one Thread object per step: m_systemChecksThread, m_prepareToInstallThread, m_installThread, and the others. When launchOnNewThread is set, each step except post-install starts the watchdog timer and then calls Start on that stored thread. A .NET Thread cannot be started twice, so a second threaded RunSystemChecks probably throws instead of returning Working. Before each Start, I will make a fresh thread from the step's Threaded method whenever the old one has already been used. This keeps the existing fields and the existing Threaded methods. The alternative is rebuilding every thread in each step's own code, which would repeat the same logic six times.

Uninstall has a separate fault. It assigns the result of RemoveUSBSOWIOStack to retVal, so that result overwrites whatever the engines returned earlier. I will keep the IO-stack result in its own variable so an engine failure is still reported. The existing test already checks the threaded system-checks result once. I will extend it to run the step a second time and expect Success.

Two new tests cover the other cases. The first breaks the config by changing MinimumVersion="3.0" to MinimumVersion="three", which should make system checks throw on the worker thread. It then expects the completion status FinishFailError. The second needs an engine whose Uninstall returns Failure, and the config has to be able to name it by class name. So InstallerGraph needs an optional hook that lets a host register extra IPDUEngine types, and TestInstaller uses it to register a subclass of StandInPDUEngine that fails on uninstall. In that test, the config's StandInPDUEngine with PDUTypeID="2" is swapped for the failing engine. The test asserts that both the threaded completion and the synchronous Uninstall(false) return Failure, so the two paths are shown to agree.